When a report folder holds an RTF template, the TX report editor sheet does not handle it properly. The template should open in the editor with its Lorvitor field intact. Generating the report should then fill that field with its value, just as it already does for templates saved in the internal format. Right now RTF templates cannot be relied on for either viewing or generating reports.

There are two places where the bytes are first checked with `IsRichTextFormat`. One is `AddBinaryText`, which feeds the editor. The other is the server-side load that walks `ApplicationFields` to fill the Lorvitor fields. Both pass the bytes through `TXUtilities.ConvertToRTF` before handing a string to `AddRichText` or to `server.Load` with `StringStreamType.RichTextFormat`. The bytes have already been identified as RTF, so that conversion is probably the wrong step for a template file read straight from disk. I haven't checked exactly what it does to such bytes, and it likely suits some other source. Since the content already is RTF, decoding the bytes straight to a string is enough. RTF is essentially 7-bit text with escapes for anything else, so `Encoding.UTF8.GetString` gives the same characters as an ASCII decode would for a well-formed file. It also avoids mangling any stray UTF-8.

Both call sites have to change together. Otherwise the editor would show the template correctly but generation would still lose the field, or the reverse. I'll leave `ConvertToRTF` itself alone, because its other callers still need a look. The test should write a small RTF file containing a Lorvitor field and load it through `FileReportDescription`. It should then check that `AddBinaryText` leaves exactly one such field in the editor, and that running the sheet fills it with "5.00". The workspace setup can be shared with the existing editor test.